The standard dialog button in CommonControls is still called ObroRel. That name says nothing about what the control is, and it does not match the rest of the library, whose controls are named TortazoHeader, TortazoPanel, TortazoLinkLabel and so on. Forms across the solution declare and create their OK, Cancel, Close and similar buttons through this unclear name, which makes the designer code harder to read and search. The button should be exposed under a name that matches the Tortazo family, with no change to how any dialog looks or behaves.

The update-info dialog in FormMain.Dialogi declares five buttons as CommonControls.ObroRel: btnAnuluj, btnDownload, btnClose, btnUpdate and btnActivate. InitializeComponent creates each of them with new CommonControls.ObroRel(). Nothing about them is odd. ObroRel is simply the button control, and its name is opaque next to the TortazoHeader that sits beside these buttons in the same form. I am giving the button control a name in the Tortazo family. Once the control is renamed, every form that refers to it has to follow. That includes this dialog, the kontrahent documents form, the starting dialogs, the firm-data form in DialogsMenu, several DialogsCommon forms and the PolaDodatkowe editor, plus more I still need to go through.

I could keep ObroRel as a thin subclass or alias so old references still compile. That would leave two names for one control, and the WinForms designer would keep writing out whichever type it sees. Renaming every field declaration and every constructor call in the designer code is mechanical and leaves one clear name. In each form only the type changes. Property assignments, event wiring and layout stay exactly as they are.

There are a few edge cases. Some files import CommonControls and write the bare ObroRel rather than the qualified name, so a plain search for the qualified form would miss them. The .resx files and any serialized designer state that records the type name still need a look. The same goes for code outside the designer files that casts to ObroRel or checks for it with is. The test is simply that the whole solution builds with no ObroRel reference left, and that opening a few of these dialogs shows the buttons still work: click handlers fire and DialogResult is returned as before.